Several widget fields in the GTK UI code have misspelled names: the sign-in header event box is called EbSingIn, the hotkey enable checkbox is chEnanbled, and the weekly-limit label is lWeaklyLimit. The typos show up both in the field names and in the widget Name strings, so anyone searching the code or finding widgets by name has to know the wrong spelling. The fields and the widget names should be spelled correctly, with no change in how the UI looks or behaves. Tests that look up widgets by name should keep passing.

In SignInControl the header event box is stored in a field named EbSingIn. Its Name property is set to the string "EbSingIn". The constructor uses it to paint the white background in every state: Prelight, Selected, Active, Insensitive and Normal. The build code creates it with a HeightRequest of 60, puts lblSignIn inside it and adds it to vbox1 at position 0. The same kind of typo appears in two other controls: chEnanbled in the hotkey control and lWeaklyLimit in the employment details view. These are only spelling errors. Nothing behaves wrongly because of them, but they make the code harder to search and look careless.

I want to rename each field and set each Name string to match, rather than rename only the field. Keeping field and Name the same follows how the rest of the code names widgets, for example lblSignIn. The edge case is the Name string. It is runtime data, and anything that finds a widget by name breaks quietly. The library tests call Run.Get<CheckButton>(control, "chEnanbled"), so that string has to change along with the hotkey control, or the lookup will fail. For "EbSingIn" and "lWeaklyLimit" I still need to search the project for string references such as other tests, style or rc files, or theme selectors keyed on widget names. Those would probably not fail at compile time. I should also check other files for stray uses of the old spellings.

While I'm in SignInControl I'll also fold the temporary ev in the SigningIn raise into a direct call with a new SigningInEventArgs(Email, Password). The null check on SigningIn stays as it is, so behaviour does not change. The same local-then-invoke pattern may exist in other event raisers, but I'll leave those alone to keep this change small.

The existing hotkey test needs only its lookup string updated. It should still set eKey to "F5", turn on tbAlt, clear chEnabled, and confirm that the model picks up these values, which shows the renamed checkbox is still wired to IsEnabled. If it's cheap to add, a similar lookup of "EbSignIn" on SignInControl would pin down the new sign-in header name too.